Themes that share the same BaseSource and Source but differ in later resource entries currently receive the same cached merged dictionary. The first theme's styles then leak into the others. The cache should tell such themes apart so each gets its own merged result.

Right now the merged-dictionary cache key is the hash of BaseSource.ToString() concatenated with Source.ToString(). The merge below folds in every entry of oTheme.Resources: the base, Source and any later ones. The key covers only the first two. Two themes that agree on base and Source but carry different extra resources therefore hit the same MergedDictionaries entry, and the second one silently reuses the first one's dictionary. Plain concatenation without a separator also lets different pairs collide.

I'll build the key from every resource Uri in order. The Uris are joined with a newline separator, so boundaries between entries can't blur, and then hashed. Null entries are probably possible, so the projection uses r?.Uri. This needs System.Linq. The key is still a string hash, and distinct strings can still share a hash. The comment should keep saying that, and this change doesn't address it. The null-BaseSource early return stays as it is. A test should load two themes with the same base and Source but a different third resource, and assert that they get distinct dictionaries.